The multi-language maintenance form no longer fits the updated SOLRIFEN UI framework. It still refers to the old names for the screen style, the toolbar buttons, the control edit modes and the container record states. Other forms in the project are moving to the new vocabulary as well. The form should build and behave against the current framework exactly as before. That means the same layout, the same buttons (including the approve-style button), the resource combo locked or unlocked under the same conditions, and saves still sending "Add" or "Upd". Without this, the form blocks the whole migration.

The form sets `SelectedStyle` to `STStyle.ListDetail` and offers `ToolButton.Apply` among its common buttons. It toggles `cobResource.EditMode` between `ControlEditMode.ReadOnly` and `ReadWrite`. In save and validation it branches on `ContainerState.AfterAdd`, `AfterModify` and `BeforeAdd`. The sibling forms being migrated at the same time use a different set of names. They switch styles to `STDP`/`STSP`, buttons to names like `Refresh`, `MultiLanguage` and `Close`, and edit modes to `NoEdit`/`AnyEdit`. So the framework's enums have probably been renamed, and this form has to follow them.

The mapping I plan to use follows what the other forms do. `ListDetail` becomes `STStyle.STDP`, which matches the list-plus-detail layout the Mda form also moves to. `Apply` becomes `ToolButton.Confirm`. `ReadOnly` becomes `NoEdit` and `ReadWrite` becomes `AnyEdit`, everywhere the resource combo is locked or unlocked. That covers the reset path, the path after a successful save and the two version/resource checks. Those checks stay as they are. The combo is editable only when the version radio is "1" or a version exists, and no resource is chosen yet (value 0). Otherwise it is locked. I am renaming rather than restructuring, because the enable/disable logic is correct and only the identifiers are stale.

The record states need the most care. The new enum seems to offer only `Add` and `Modify`, with no before/after split. The save code keeps its two separate `if` checks on purpose: a state that is neither add nor modify sends nothing, so `result` stays null and nothing reloads. Mapping `AfterAdd` to `Add` and `AfterModify` to `Modify` keeps that. The validation guard that returns false unless the state is `BeforeAdd` maps to `Add`. I still need to check that the framework reports `Add` at the moment that guard runs, and not some other state. Otherwise the check would now reject or accept different cases. The same goes for the save path: I should confirm `RecordState` still reads `Add` or `Modify` when save fires, not a post-save state.

The `SelfDefineButtons` entry "ViewAllCustGroup" and the `ChangeToolStripButtonEnabled(ToolButton.Add, false)` call keep their current names. I still need to check that anything matching on the old `Apply` button, such as a switch in the click handler, is updated to `Confirm` as well. The other migrated forms also add using aliases to resolve ambiguous names like `GlobalClass` and `EventAndDelegate`. This form may need the same if its imports collide, and the build will show whether it does.

A test should check three things. First, adding and then saving a record calls `CUDTDSC01D_M` with "Add", and modifying then saving calls it with "Upd". Second, a state that is neither sends nothing and triggers no reload. Third, the resource combo ends up `NoEdit` after reset and after save. It should become `AnyEdit` only when a version is selected and the resource value is 0. The validation guard should also reject any state other than `Add`.